FTDIReceiver no longer lines up with the current iReceiver contract. It claims interface members that the contract probably no longer defines, such as Disabled and AddMessage. It also leaves ToggleTestStart unreachable through an iReceiver reference. The class should build against the contract, and callers holding an iReceiver should be able to toggle test start on FTDI hardware.

Today FTDIReceiver ties Disabled and AddMessage to iReceiver with Implements clauses. ToggleTestStart is a plain public function that calls SetPollingMode with HIDDevice.NXT_TEST_QUESTION_ENABLED and returns True. The interface is probably being reshaped alongside this. HIDReceiver's WriteLicense also loses its Implements clause, and its events move to named delegate types on iReceiver. So the stale Implements clauses break the build, and code holding an iReceiver cannot reach ToggleTestStart on this receiver.

I drop only the Implements clauses and keep Disabled and AddMessage as public members, rather than deleting them. Code may still call them directly on FTDIReceiver, and that use still needs a look before anything goes. ToggleTestStart keeps its body and simply gets wired to iReceiver.ToggleTestStart. I also still need to check that FTDIReceiver's own event declarations match the new delegate-typed events. A test should call ToggleTestStart through an iReceiver reference for both true and false. It should confirm the call reaches SetPollingMode with that flag and the value passed in, and returns True.